The test names in the table and menu test classes start with prefixes like J2_, J3_ and J16_, for example J6_ShowdownShowsTheWinningHandAndPaysThePot. The comment at the top of RuleTests likewise says the rules are what "the jobs" rest on. These prefixes and that wording tie the suite to a numbered job list that a reader of the tests does not have, and the numbers are out of order and shared between tests. The tests should be named only for the behaviour they check, and the comment should talk about the game. What each test checks should stay the same.

Right now every [Fact] in TableTests and MenuTests has a name made of a job number plus a plain-English description. Examples are J2_NewGameSeatsSixPlayersDealsAndPostsBlinds, J13_MenuOptionsTurnMusicAndVibrationOffAndGoBack and J16_QuitEndsTheProgram. The number means nothing inside the code. Several tests share one: J3, J4, J6, J7, J8 and J9 each appear twice. In the file, J7_FoldingToAnAllInEndsYourTurn comes after J8_AllInDealsTheBoardAndPaysEachPot. A test list sorted by name ends up grouped by a number the reader cannot look up. The RuleTests header comment uses the same idea when it says "the rules that the jobs rest on".

That outside numbering is the root of the problem. The descriptive part of each name already says what the test pins down. The prefix only adds a link to a list that does not live with the code. I have the whole project, so I will search it for any other place that depends on these names, such as run filters or docs that list test names by job. I have not checked that yet.

Other fixes are possible. I could renumber the prefixes so they are unique and in order, or use an xUnit trait to keep the job number as metadata. Renumbering keeps the dependency on the list and would need to be done again whenever tests are added. A trait keeps an unexplained number around in a different form. The simplest fix is to drop the prefix and keep the existing description exactly as it is. Those descriptions were written as sentences about behaviour, so they stand on their own. I will change the RuleTests comment to say "the game" in place of "the jobs" for the same reason.

Before renaming, I need to check for name clashes. Once the prefixes are gone, two tests in the same class must not end up with the same name. Looking at TableTests, all the remaining descriptions are different. In MenuTests the four names stay distinct. Each method body, attribute and helper call (Play.NewGame, Play.Load, HeadsUpAgainstAShortStackAllIn, Scene.Press) stays exactly as it is, so no behaviour changes. Only the method identifiers and one comment change.

The edit covers every prefixed method in both classes. It includes J10 to J16 as well as the single digits, so no leftover "J" name is left to confuse anyone. RuleTests has no prefixed tests in the part I am touching. Only its comment changes there. Afterwards I will search again for "J1" through "J16" followed by an underscore, to catch any I missed.

No new test is needed, because this is a rename. The test suite itself is the check. The same number of facts should be found and they should all pass with their new names. Any filter or CI setting that names a test by its old prefixed name would stop matching, and I will look for those when I search the project.